DMHttpRequest has two header problems. A Content-Type set with SetHeaderValue("Content-Type", ...) is not applied to the request, because only the "contenttype" key is recognised. Setting the connection to "close" or "keep-alive" breaks requests, because the underlying HttpWebRequest refuses those values in its Connection property. Both should just work. The test server should echo the received content type, so the round-trip test can confirm it.

In the header switch, SetHeaderValue maps "contenttype" to _content_type. A caller who writes the real header name, "Content-Type", falls through to the default branch. I am not sure yet what that branch does with it. HttpWebRequest does not accept Content-Type as an ordinary header, so the value probably never reaches the wire or throws. I will add "content-type" as a second case label beside "contenttype". The switch key appears to be lowercased, but I need to check that before relying on it.

The connection handling copies any non-empty _connection into hreq.Connection. HttpWebRequest rejects "keep-alive" and "close" there. Those are exactly the values a user would most likely set, so the property works only for unusual tokens. I will check both values case-insensitively and send them through hreq.KeepAlive, which is true only for "keep-alive". Other non-empty values still go to Connection. The comment above the check also says that a non-empty _connection overrides _keepalive, and that stays true.

The test covers both fixes. The /echo handler gains a ContentType field placed before the body. The request is built with _connection = "close", so the test fails if that value throws. It also sets Content-Type to text/plain and expects that value in both the GET and POST echoes. The expected strings need the new field. The POST still sends no cookie, so that field stays empty.